In run mode, a form's key handling is wired to the wrong moment. The KeyDown event's tasks are fired by hand from inside the form's own key handler instead of running themselves when a key goes down. Key event args are also shared by every form and clone, so one event can see another's key. The NoDropCursor property description wrongly says the target "will accept" the drop. Key events should fire once, at the right time, with their own args.

Today, when `clsAppGlobals.RunMode` is set, the constructor takes event ID 4 and plugs `runKeyUp` into its base event. Further down, in the key handler's else branch, the code fetches event ID 3, calls `FireEvent( sender, e )` on its base event, and then calls `clsAppGlobals.PushExitCode( e1.KeyValue )`. So the KeyDown tasks are pushed from inside the form's own handling, not by the event itself. If event 3 also fires on its own, that probably runs the same tasks twice. The key event class makes this worse: its `args` field is static, so each two-argument construction or `Clone` replaces the args that `getArgs` returns for every instance.

I'll plug `runKeyDown` into event ID 3 instead, and leave the key events to run their own tasks. KeyDown then only adds what the form needs on top: the F2 hook (which I expect is in the if branch) and the exit code. The manual `FireEvent` goes away, and the else branch keeps just the `PushExitCode` call. Re-firing from a wrapper is the pattern that caused the trouble, so I won't keep it. The args field becomes per-instance, and a clone gets a copy, so forms no longer overwrite each other. I'll also fix the `ID_NoDropCurs` description to say the object "will not accept" the drop. The handler that used to be wired through event 4 still needs a look, to check whether anything else relied on it. Tests should show that KeyDown tasks run exactly once per press, that the exit code is pushed with the key value, and that two cloned key events keep separate args.